The product save routine in the ERP sync for products is hard to read because several locals have meaningless or misspelled names. One is a bare boolean that decides whether the variant-model path is taken. Another is a generic string that holds a variant's symbol. A third, holding the product group, has a typo in its name. Anyone maintaining the branching between full, description-only and partial updates has to keep working out what these names mean. I want them renamed to descriptive Polish names that match the rest of the code, with no change in behaviour at all.

The method resets TowarId to 0 and then declares flag2 as false and str as empty. Further down it declares gAsortymenut as a GrupaAsortymentu. The comments already explain flag2. It marks the variant-model path (MultiWarianty with attributes) and is set to true before any model work. That way, even a failed model attempt stops the simple-item creation in the Full branch. The variable is read in several places. It blocks single-item creation under `!flag2 && Konfiguracja.Typ == TypAktualizacji.Full`. It admits the TylkoOpis branch when TowarId > 0 or flag2. It chooses between DodajRozmiar and linking the variant to the model. It gates the attribute loops and suppresses the "Nie znaleziono produktu" error. Since a name like flag2 says none of this, every reader has to trace it back to where it is set.

The other two are simpler. str is only assigned atr.Symbol inside the EAN-filtered attribute loop and then passed to asortymenty.Znajdz, so it is really the symbol of the current attribute. gAsortymenut is the looked-up product group. It stays null when produkt.GrupaId is 0 or less, and every assignment to Dane.Grupa is guarded by a null check on it. The misspelling makes it easy to miss when searching for where the group is set.

I will rename flag2 to czyModelWariantowy, str to symbolAtrybutu and gAsortymenut to grupaAsortymentu. Polish fits because the surrounding identifiers (asortymentOld, modele, itemNew aside) and the ERP types are Polish. The "czy" prefix for a boolean matches the existing Konfiguracja.CzyAtrybut. I considered going further, for example pulling the variant-model decision out into a method or removing the str local by passing atr.Symbol directly. I am not doing that. Deciding earlier would change the subtle "set before the attempt" behaviour the comment describes. Inlining str is a code change, not a rename. The aim here is zero behavioural risk, so the declarations, initial values and scopes stay exactly as they are. The comments that mention flag2 and gAsortymenut have to be updated too, or they will point at names that no longer exist.

I also need to watch that each new name does not collide with another local in the same or an enclosing scope. The method declares many locals, such as asortymenti in using blocks, tempsku and tempNazwa. I will check that nothing named czyModelWariantowy, symbolAtrybutu or grupaAsortymentu already exists in it. The outer `flag` stays as it is. It is a different variable (overall success), and renaming it would widen the change.

All the uses are inside this one method as locals, so no other file, signature or serialized member changes. Every occurrence has to be renamed, including the ones in the TylkoOpis branch, the final Full-mode attribute loop and the DodajRozmiar/model-link conditions. The compiler will catch any I miss, because the old names will no longer resolve.

Behaviour should be identical, so testing means checking that nothing regressed rather than testing new logic. Useful cases are a Full save of a simple product with and without a group id, a Full save on the variant-model path, and a TylkoOpis save of an unknown product. The last one should still set ErrMsg to the "Nie znaleziono produktu" message only when the variant-model path was not taken. A partial update over attributes with EANs should still look up each attribute symbol.